Guild chat has no test coverage. If a guild message leaked to players outside the guild, or got stored in the shared client-side guild talk list, nothing would catch it. I want a test that proves a guild message reaches every member of that guild, including the sender, and never reaches anyone outside it.

The test class already drives multiple Talker connections against the fixture `f`, with helpers like Ask, Send, Heard, and `f.Must` for polling. Private chat has a test next to this spot, but the guild channel has none. The plan is three talkers. Two of them join the same guild by sending a TKUpdateReq with a shared token built from `"g" + f.Id`. I'm assuming the token is how the server groups guild members, so that still needs checking against the server handler. The third talker stays out. The sender then posts a TK_CHN_GUILD message whose text includes Tag, so it can't collide with messages from other tests.

The positive check polls up to 5 until both members have heard the text. The negative check is harder, because a message that never arrives can't be waited on. So after both members see it, I wait one more tick with `f.Game.Wait(1)` and then assert that the outsider's Heard() lacks the text. I also assert that ChatModel.Instance.GuildTalks has no entry with that text. The test talkers aren't the running client's guild, so the client model shouldn't record the message.